Several event-log methods take an IReview but name the parameter `app`, which reads like a project application. In `AddEventLog` this is confusing because the same object also supplies the application key. Parameter names should say what is actually passed so the code is easier to follow and maintain.

Today `AddEventLog` takes an `IReview` named `app`. It copies `app.ReviewKey` into `eventlog.Review.ReviewKey` and copies `app.ProjectApplication.ProjectApplicationKey` into the log's application key. Then it calls `AddLog`. With that name, a reader could think an application object is passed in and the review key comes from it, when the application is really reached through the review. `UpdateEventLog` has the same misleading `app` parameter, though the part I can see only calls `UpdateLog`. I'll rename the parameter to `rev` in both methods and update the uses in `AddEventLog`.

This is a rename only, so behaviour stays the same. The signatures keep their types and order, so positional callers don't care. A caller that passes the argument by name (`app:`) would break, so I need to search for those. In the same spirit I'm renaming `HasAccess`'s `UpdateView` parameter to `accessRight`, since it is a right name pushed onto the access path, not a view. Existing tests that check the keys set on the event log should still pass unchanged.